Several local variables in the configurator have cryptic or misleading names. Examples are `ucsp` for the value returned by the unsupported-settings dialog, `Xml` for a parsed info object, `ConfTf`, `X`, `Culture1` and `Info1`. They make the task and package-loading code harder to read and review. The wanted outcome is clear, descriptive local names with no change in behavior.

In InvalidConfigPromptTask's Start, the result of `changeConfigDialog.Open(...)` is stored in `ucsp`. That value is null-checked to detect a cancel, which sets `_Result` to `TaskResult.Fail` and `_Error` to `Err.CanceledByUiUser`. Otherwise it is passed to `ConfigUiHostFactory.Create`. The abbreviation says nothing about what the value is. The nearby comment calls it a path, but since it feeds the UI host factory, I'll name it `ConfigKey`. What the dialog actually returns is still worth a look. The same sweep applies elsewhere: in the device XML reader, `Xml` becomes `Info`; in the package loader, `_SearchFolder` loses its field-like underscore, `ConfTf` and `X` become `ConfLoc` and `ConfInfo`, and `Culture1` and `Info1` become `CultureSrc` and `Info`.

These are purely local renames, so no public signatures change and callers elsewhere are untouched. I keep the expressions, null checks and cancel handling exactly as they are. I also keep the existing `MemMapVersions[0]` access; its comment already notes that an empty list would throw. I need to confirm that no new name collides with another local or field in its scope, for example `Info` inside the culture loop. No new tests are needed beyond the existing behavior still passing; a build and a quick cancel and accept run through the dialog are enough.